The paste mask expansion measurement choice is an enum shared from the UI helpers, with its percentage option named in the singular. This view model still refers to that option by the old plural name. Every place that maps the stored percent flag to and from the choice should use the singular option so the code builds, and the undo text should name it consistently.

The view model stores the setting as a bool, RuleData.UsePercents, and exposes it as MeasurementMethod. The getter maps true to the percentage option and false to Absolute. The setter builds an undo description by formatting Resources.UndoCmdDesc_Mask_PasteMaskExpansionMeasurement with the chosen value. It then calls Repository.Rules.PasteMaskExpansionSetUsePercents with the result of comparing the value to the percentage option. The read-only UsePercents property repeats that comparison. All three places use the member name Percents, but MaskMeasurementMethod in ConstraintsManager.UI.Helpers now defines Absolute and Percent, so they have to use Percent.

I rename only the enum member references. The bool UsePercents, the repository call and the Percents property of type RelativePercentValue stay as they are, because they describe stored rule data, not the UI choice. One side effect matters: the undo description formats the enum value itself, so the undo history will probably read "Percent" where it read "Percents" before. I should check that the resource wording still reads naturally. Other references by name, such as XAML bindings or converters, probably need the same update.

A test should check three things. The getter returns Percent when UsePercents is true and Absolute when it is false. Setting Percent passes true to PasteMaskExpansionSetUsePercents, and setting Absolute passes false. The UsePercents property follows the current setting.